Code that holds a packet struct only as an object or interface cannot turn it into bytes today, because serializing depends on the compile-time type. The TELLERA bridge and its tests need this for packets whose concrete type is chosen at runtime.

The serialization region already has a method that marshals a struct into a byte array through unmanaged memory and returns it. It sizes the buffer from a type fixed at the call site, though, so a caller holding a boxed packet typed as object or as an interface gets the wrong size, or a failure, instead of the packet's real layout. The TELLERA work picks among several data packet structs at runtime and probably has to serialize them without a switch over every type.

I will add an overload that takes an object and sizes the buffer with Marshal.SizeOf on structure.GetType(). Otherwise it follows the same allocate, StructureToPtr, copy and free steps as the existing method. I choose an overload over rewriting the current method so its callers stay untouched. A test should check that a boxed struct yields the same bytes as the typed call, and that the array length matches the runtime type's marshalled size.